Several names in the scene loader say something different from what the code does, and that keeps misleading anyone reading or calling it. The section table field called `Priority` holds the byte length of each section's data. The document's "root" is really the model header. `NodeCount` counts vertex buffers. `IndexOfChild` returns how many matching children it handled, not an index. `PathsEqual` compares section names, not file paths. Please rename these so they say what they mean, in the loader, writers, console tool and tests. Behaviour and the file format must stay exactly the same.

Reading the loader, each table entry is read as an int flag, a key string and a uint that is cast to int and stored in `Metadata.Priority`. Both the exporter path and the plain `ReadBytes` path then use that value as the number of bytes to consume. The writers agree with this. `SceneWriter` overwrites `Priority` with the length of the entry's data before writing it, and `OpenSection` takes the size and stores it there too. So the field is a length, and the name `Priority` invites someone to reorder or compare sections by it. The same goes for `SetRoot` and `GetRoot`, which store and return the `ModelHeader` that `WriteHeader` writes and that `Header` already exposes. `NodeCount` returns `VertexBuffers.Length` for non-dummy nodes and sums its children for dummies. `IndexOfChild` accumulates a count across recursion, and `RemoveNode` treats a result above zero as "something was removed". `PathsEqual` is a plain `==` on section keys.

I want pure renames here. Comments or aliases would leave the wrong names in place, and the other names the code suggests, such as "Size", would clash with the `size` parameter already in `Export`. The new names are `Length`, `SetHeader`/`GetHeader` with a `header` field, `VertexCount`, `RemoveChildren` and `NamesEqual`. No logic changes. Read and write order and widths stay the same, so existing files load as before. One thing still needs a look: whether anything serializes `Metadata` by member name, such as reflection or JSON, because that would change with the rename.

Every reference must move together: the loader, `ModelWriter`, `SceneWriter`, `OpenSection`, the console `Program`, and the utility tests. The `SceneWriter` comment about overwriting should be reworded too. For tests, the `DeepCopy` equivalence check should use `Length`, and the count assertion should use `VertexCount`. A write-then-read round trip is worth keeping, to confirm that section lengths and the header still come back unchanged.